The tests for which transfers a branch login can see cover only two cases: a plain branch login sees its own branch, and a sub-HO login sees its listed branches. No test covers a sub-HO login that also has a family filter, which should narrow its view to the families it is allowed among those branches. This hole means a regression in the family restriction could pass unnoticed. The same holds for the companion pledge register test. We want a case where a sub-HO with two branches and a family restriction sees only the transfers of the permitted family.

Right now the seed in this test fills VHAINDSPANALYSIS3 with the slip, series, scrip, packet, lot and CHOBRANCHCODE, but leaves FAMILYBRANCHCODE empty. Any family-based filtering in the query would therefore match nothing, so I can't add a family case until each seeded row carries a family code. I'll make it derive from the branch: 'F' followed by the CHO branch code. That keeps families one-to-one with branches and makes the expected results easy to read.

The theory currently takes a single branch string and wraps it in a one-element array for gaSubbranchho. To express a sub-HO with several branches, I'll pass a comma-separated list and split it. I'll also add a families parameter. When it is null, gnFamilyfilter is 0. Otherwise it is 1, and gaSubbranchcode holds the family. The existing two cases keep their meaning with null families. The new case uses a fresh firm code, 8N, so its seed doesn't clash with the others. It gives the login branches CH1 and CH2 with family FCH2, and expects only scrip "2". This pins down that the family filter narrows the branch set rather than widening it or being ignored.

One edge worth noting: with the filter off I still assign gaSubbranchcode an array holding a null. The query must not consult that array unless gnFamilyfilter is set. The existing cases will now check this implicitly, since they must keep returning the same scrips. gcBranchcode also receives the whole list string in the new case. For a sub-HO login it is probably not used for the match, but I should look at the query to confirm.

The pledge register test needs the same treatment. Its EOD_MAIN seed gains a FAMILY_CODE of 'F' plus the branch. Its theory takes a branch list and families, and a new case (8M, branches B1 and B3, family FB3) expects only C3. Whether the report queries already honour the family filter, or need work to do so, is something I still have to check.